The long touch note currently carries its own copy of the motion code: start at the middle of the screen, slide to its spot while the first time passes, then stay there for the hold. That copy can drift from how ordinary long notes move, so the two kinds of hold note could start to behave differently. I want the long touch note to move just as a long note does, keeping its centre-of-screen start and its hold effect.

Right now MBAutoTranslateLongTouchNote is a plain MonoBehaviour with its own _from, _to, _moveTime, _holdTime, _elapsed and _moving fields. MoveTo sets _from to the screen centre at the target's z and places the note at _from, or at _to if moveTime is not positive. Update lerps while _elapsed is below _moveTime, then pins the note to _to and clears _moving once _elapsed reaches _moveTime plus _holdTime. This is probably the same timing MBAutoTranslateLongNote already runs, so I would rather inherit from that class than keep a second copy. Pulling the shared logic into a new helper would also work, but the long-note mover is already the thing this note should copy, so subclassing is the smaller step.

The subclass keeps its three-argument MoveTo, works out the centre-of-screen start and hands off to the base class's four-argument MoveTo with start, target, move time and hold time. I still need to check that this overload exists with that parameter order. I also need to check that it handles a zero or negative move time by snapping to the target without dividing by zero, as the current code does. The method that forwards ActiveGFX to the MBLongNote stays as it is. The class name does not change, so prefab references should hold. Still, I should look at whether the base adds serialized fields that prefabs need set. A test should pin down that the note starts at the centre, reaches its target when the move time ends, stays there through the hold, and snaps straight to the target when the move time is zero.